When the player's life runs out while the terrain is already full of zombies, the game does not end. The game-over screen should appear as soon as life drops below one, however many zombies are on the terrain. The tests should cover that case.

In the Controller's spawner coroutine, the `PlayerController.life < 1` check sits inside the branch that runs only when `counterZombiesOnTerrainNow` is below `targetCountZombiesOnTerrain` and the game is not over. So `GameOver` fires only when a slot is free. The `EndRound` helper in the tests hides this. Its summary says two hits or more free a slot for Spawner, and the round-end test uses two hits, so it only passes because a zombie left the terrain. I am moving the life check out of the spawn condition so it runs on every 0.1 s tick. The alternative is freeing a slot on each hit, but that would tie game over to spawn bookkeeping again.

The test should pin down the failing case. With one hit, 50 of the 51 zombies remain, so Spawner adds none. Game over must still follow, with "Your Result\n1", and the best score stays 3. I am updating the `EndRound` summary to match. The interstitial count of 2 should not change.